When a popup such as Settings is open over the main menu, touches go straight through it. Every registered touch handler is told about every touch, whatever lies in front of it. A finger on the spot where the menu's Play button sits under the popup can still start the game. Touch input should behave like a stack: the thing nearest the camera gets a touch first, and a button or popup that claims a touch should keep it from whatever is behind. The popup's own buttons, such as its close button, must keep working.

Today the update loop skips cancelled touches and builds a TouchEvent for each touch. It then walks a snapshot of m_Handlers and calls OnTouchBegan, OnTouchMoved or OnTouchEnded on every handler that passes the allowable-list check. Nothing is made of what OnTouchBegan answers, and nothing records which handlers were involved in a touch. Every handler sees the whole life of every finger. That is why a popup cannot shield the menu under it. UIButton already keeps an m_SwallowsTouches value and has SetSwallowsTouches, but the manager never reads it, so the setting does nothing.

I want ownership decided once, when a touch begins. I offer the beginning to handlers ordered by the z of their touchable's transform, nearest the camera first. A handler takes the touch when OnTouchBegan answers true. If a handler that takes it swallows touches, I stop offering it further back. I keep the list of takers per fingerId. Moves and ends for that finger go only to those takers, and the entry is dropped when the touch ends. A finger whose beginning left no entry, for example because handling was off or the touch was cancelled, is ignored for the rest of its life.

The handlers already carry a Priority, and ordering by it is the obvious alternative. I don't think it fits. UIButton always registers at Interface6, so a popup's button and the menu button behind it rank the same. What separates them is where they sit in front of the camera, and z says that directly. Since the camera looks along z, a smaller z means nearer, so an ascending OrderBy is the right direction. OrderBy is stable, so handlers at equal depth keep their registration order. A touchable that is not a Component has no transform; I give it depth 0 rather than fail.

Several edge cases keep the existing promises. I take the snapshot with ToArray before offering the touch, so a view opened by a tap is not offered that same touch, only the next one. A taker whose touchable is destroyed, or that unregisters, between begin and end must hear nothing more, so I check that it is still in m_Handlers before each move or end. The allowable list can change while a finger is down, as a tutorial starts or stops, so I apply the same IsAllowed test on every phase, not only at the beginning.

TouchHandler needs a public m_SwallowsTouches flag. UIButton has to copy its own value onto its handler when it registers. SetSwallowsTouches must re-register so that a change takes effect. Touchables that used to ignore the answer of OnTouchBegan now decide whether they get the rest of the touch, so each implementation's answer needs a look. For a popup to hold touches its buttons don't take, it probably needs something behind its buttons that takes and swallows touches; I still have to check the popup code for that. The class summary should describe the new contract.

The test should open the main menu with a character chosen, note the Play button's position, and open Settings. A tap at Play's position must leave Settings on top with the last used action still GO_TO_SETTINGS. A tap on the popup's Close button must then return to the main menu. That needs a helper that puts a finger down at a world point's screen position in one frame and lifts it in the next. It also needs the test views' buttons to be given colliders so they can actually be hit.